Coordinates of 1000 or more are written with a comma between digit groups, for example "1,234.5000000000". A reader that expects plain numbers with a "." decimal separator can then misparse or reject the values. Large values should be written without any grouping.

The formatter `_nfi` is a fresh `NumberFormatInfo` that sets only the decimal separator (`cDecSep`) and ten decimals (`cPrec`). The values are written with the N format, which inserts the group separator, and a fresh `NumberFormatInfo` defaults that separator to ",". So 1.5 comes out as "1.5000000000", but anything from 1000 up gets a comma every three digits. The doc comment even says N inserts this separator, as if that were fine. It isn't: the comma is ambiguous next to "." and breaks plain number parsing.

I could switch every call site from N to F, which never groups. Setting `NumberGroupSeparator` to an empty value on the shared `_nfi` fixes all uses at once and keeps the call sites as they are. I'll use `cEmpty`, which I still need to confirm is an existing empty-string constant. I'll also update the comment. A test should pin down that 1234567.5 gives "1234567.5000000000", that a negative large value has no separator, and that 1.5 is unchanged.